The HUD layout and button-building code is cluttered with local variables that only rename something already in hand: a constant that just repeats ActionOrb, buttons built under one name and then aliased to another, and a chat-tab loop that copies its loop variable under a comment claiming the copy is needed for lambda capture. The comment is wrong and the aliases make the code harder to follow. I want these redundant copies gone so the HUD code reads plainly, with no change to how it looks or behaves.

Right now the layout code declares colX as a constant equal to ActionOrb and then uses it to place actionRight at colX + ActionColumn. MenuButton builds a Button called raw and immediately assigns it to b, and EquipSlot builds b and then assigns it to slotButton. The chat tab setup loops over ChatKinds with a variable named raw and copies it into kind, with a comment saying the copy lets each tab's handlers capture their own kind. None of these copies does any work. Since C# 5 a foreach variable is scoped to each iteration, so a lambda capturing it already gets that iteration's value. The aliases and the constant are plain leftovers.

I want the real name in each place, not a blanket rename. The foreach variable becomes kind directly and the misleading comment goes. Each button is declared once under the name the rest of its method uses, b in MenuButton and slotButton in EquipSlot. actionRight is positioned with ActionOrb + ActionColumn. The same sweep in the other partial Hud files drops copies of method parameters and foreach variables made before lambda capture. That is fine because parameters are fresh for every call. Before deleting colX I still need to check that nothing else in that method uses it, including the actionLeft block, or the build breaks.

Behaviour must not change, so a check should confirm that each chat tab still filters and labels its own kind, with the "all" tab keeping its tooltip. Equip slots should still carry their "slot" meta and skin, menu buttons their icon and font overrides, and actionRight the same position and size as before.